The data-access class has many local variables with vague or misleading names: `lo`, `lTemp`, `row`, `info2`, `Temp`, `lc`, `v1`/`v2`. Two locals in the paged open are even named `RowCount` and `PageCount`, the same as class members. This makes it hard to tell event-flag saves from data rows. It also hides which `PageCount` a line means. I want these locals to follow the prefix convention used elsewhere in the class (ll, lc, li, lo), and pointless temporaries dropped. Behaviour must not change at all.

The class already has a naming habit: booleans start with `ll`, strings with `lc`, ints with `li`, objects with `lo`, and parameters with `pc`/`po`/`pl`. Many locals ignore it. The most common case is `bool lo = IsToFireRecordMovedEvent`, used as a save-and-restore guard in `GetAllValueByField`, `GetAllValueByFieldNew`, `SumAllByField`, `DeleteAllRecord`, the delete-current-row path and `GoTo(DataRow, bool)`. Elsewhere `lo` holds a DataRow, as in `Locate`. So the same short name means a flag in one method and a row in the next. I will use `llFireRecordMoved` for every record-moved save and `loRow` in `Locate`.

The field-setting method is the most confusing case. It saves `IsToFireColumnChanged` in `lo` and `IsToFireRecordMovedEvent` in `lTemp`, one inside the other. Two distinct names, `llFireColumnChanged` and `llFireRecordMoved`, show at a glance which flag each restore puts back. The inner restore happens before `FireFieldValueChanged`, and the outer one after it. That order must stay exactly as it is, because the changed event is meant to fire under the caller's `plFireFieldChangedEvent` setting.

In the SQL-building method, the current-row branch calls its ISqlInfo `row`, while the else branch iterates `foreach (DataRow row ...)` and calls its ISqlInfo `info2`. The two scopes are siblings, so it compiles. Still, `row` means an ISqlInfo in one branch and a DataRow in the other. I will name the ISqlInfo `loInfo` in both branches and leave the foreach variable as `row`. The generated text, each statement followed by " \r\n ", and the exception when `CreateTableInfo` returns null stay the same.

`OpenQueryInPage(DBConn)` declares locals `RowCount` and `PageCount`. The second shadows the class's `PageCount` member, which `PageLast` reads. That is a trap for the next person who edits the method, so they become `liRowCount` and `liPageCount`. The "store totals only on success" behaviour stays. `PageLast` and `PageNext` copy a value into a `lastPage` local initialised to 0 and then overwritten. I will read the property directly instead. `PageLast` keeps using `PageCount`, and `PageNext` keeps using `QueryPage.PageCount`. Unifying those two is a separate question and not part of this work.

Smaller items follow the same pattern. In `GetString`, `Temp` is always "" and only returned, so both returns can return "" directly. The CSV export loop's `lc` becomes `lcLine`, and I drop the trailing `.ToString()` on `GetString(...)`. I still need to confirm that the one-argument `GetString` overload returns string, so that dropping the call cannot change anything. The XML export's `lcRow` constant folds into `WriteStartElement("Record")`. The sort rebuild's `v1`/`v2` become `loRowView`, which is fine because the two foreach loops are separate scopes. In the append path, `loDR` is declared as null and then assigned on the next line, so it can be assigned at declaration.

Since nothing here should alter behaviour, tests should pin the existing behaviour down. After `GetAllValueByField`, `SumAllByField`, `DeleteAllRecord` and `GoTo(row, false)`, `IsToFireRecordMovedEvent` should hold its original value. `SetField` with the fire flag off should leave `IsToFireColumnChanged` unchanged and put the cursor back on the edited row. SQL generation should produce identical text for added, modified and deleted states in both modes. `GetString` should return "" when there is no table or the column is missing. Paging should stop advancing at `QueryPage.PageCount`. The CSV and XML exports should produce output identical to before.